Each time a player taps "later" on the rate-the-game popup, the wait before it asks again doubles, so it nearly stops appearing. Instead, a dismissal should just restart the wait: same number of finished levels or bought cars as the first time. Rating still ends the prompts for good.

Right now CloseRatePopUp increments data.rateApp.declined and zeroes finishedLevels and boughtCars. CheckAsk then computes a factor of 1 shifted left by declined, capped at 10, and multiplies both levelsToAsk and carsToAsk by it. That produces the doubling. The simplest fix is to stop counting declines entirely and compare the counters straight against levelsToAsk and carsToAsk. Since the counters are already reset on dismissal, the next prompt comes after the same amount of play. I could instead keep the field and stop using it, but a counter nothing reads is misleading. So I'll drop the increment, and the declined field probably goes from the save data too. That means checking the other references and any save compatibility handling. The class summary also needs to stop promising doubled thresholds.

The menu test currently asserts on declined, so it has to change. It should seed finishedLevels with 5 before showing the popup. Tapping LaterButton should then leave finishedLevels at 0 with rated false. Tapping RateButton should set rated true and leave finishedLevels at 5. Neither path should call OpenURL off a phone.